A single contour line sometimes comes back from ExtractContour as two or more chains. This happens when the scan first reaches the line somewhere in its middle, for example at the top of an arch. One unbroken level line should come out as one whole chain, from end to end.

Right now Chain builds each chain by grabbing a starting segment and then repeatedly attaching matching segments to the tail until nothing more fits. It never extends backward from the head. If the first segment picked sits partway along a line, everything on the head's side is left behind. Those leftover segments later form a separate chain, or get dropped by the minimum-length filter. An arch whose peak is reached first by the row scan shows this clearly. Instead of writing a second loop that prepends at the head, I'll reuse the tail loop. When the tail stops growing, I reverse the chain once, set a flag, and let the same loop run again. Closed loops still terminate, because the reversal happens only once. Cost stays quadratic, and the doc comment already says so.

For the test, I'll build a parabolic arch field highest in the middle and pick a level that crosses it. I'll assert that exactly one chain comes back and that its endpoints' U values are 0 and 1, in either order.